The generated wrapper classes, such as IDCollection, Action and File, only work when the object behind them is a real COM object. If a wrapper is given a managed implementation of its internal interface, for example a test double or an in-process implementation, then reading Interface or calling Dispose fails. The wrappers should accept either kind of implementation, so they can be tested and reused without COM.

Today the Interface getter takes the IUnknown for m_Impl and calls GetTypedObjectForIUnknown with m_Impl.GetType(). It then releases the extra reference and wraps the result in a new IDCollection. Dispose calls ReleaseComObject on m_Impl whenever it is not null. ReleaseComObject rejects anything that is not a runtime callable wrapper. GetTypedObjectForIUnknown with a plain managed type is not meant for that case either. So a managed m_Impl breaks both paths. My fix is to check Marshal.IsComObject(m_Impl) at both points. When it is true, the existing behaviour stays exactly as it is. When it is false, Interface hands the same managed instance to the new wrapper, and Dispose skips the release but still nulls the field and suppresses finalization. That keeps the null check, so a second Dispose still does nothing. I keep the GetIUnknownForObject/Release pair in both branches so the reference count stays balanced either way. I prefer this to a separate managed-only wrapper type because every generated wrapper shares the pattern, and a small guard keeps them uniform. Action, File, LockInfo, StreamingFile and SecurityInfo2 get the same edit. I also declare m_Impl here with its Internal interface type. Any declaration of it in another part of the partial class probably needs to go, to avoid a duplicate.

One edge case is ownership. In the managed case, the original wrapper and the copy returned by Interface share one instance. Disposing either one drops only its own reference and leaves the other usable.

A test should build IDCollection over a managed Internal.ISIDCollection and check three things. Interface should return a working wrapper over that same instance. Dispose should not throw, even when called twice. After the returned wrapper is disposed, the original should still work.